Loading a remote scenario fails when nothing has been stored for it yet. The record comes back as an empty string, and converting it to a scenario item list throws. It should return an empty list instead, so callers can treat "no scenario" as an ordinary case.

recordToScenarioItemList hands r straight to JsonConvert.DeserializeObject<dynamic> and then runs a foreach over the result. When no scenario is stored, r is empty. Newtonsoft probably returns null for empty input instead of throwing, so the foreach over a null dynamic fails with a runtime error. The result is a crash rather than an empty list. Malformed JSON, or JSON that is not an array, is a separate case, and the doc comment says it is allowed to throw. I want to keep that.

I could check string.IsNullOrEmpty(r) before deserializing. Guarding on the deserialized object is broader: it also covers whitespace-only input and a literal "null", and it leaves error handling for real parse failures unchanged. So I only skip the loop when jsomObject is null, and output stays an empty list. I'll update the summary to state this. Tests should check three things: an empty string gives an empty list, a valid array keeps its order and its pid/value fields, and invalid JSON still throws.